When a job is set up with a date range instead of "all data", only the period pattern is kept on the job. The period filter the user chose is not saved with it. It should be, so the range survives saving and reopening the job.

I look at the code that fills in a job from the dialog. There are three similar branches, probably one per job type. Each checks whether checkBoxExportAll is unchecked. If so, it sets Job.Period from GetDateRangePattern and then branches on radioButtonOlderThan to fill TimeAmount and the unit. Nothing in these branches stores the period filter itself, so only part of the user's date choice is persisted.

The smallest fix is to call SavePeriodFilter in all three places, right after Job.Period is set, inside the existing export-all guard. I still need to check whether that helper already exists and what it writes; if it doesn't, I add it. One shared call keeps the three branches consistent and avoids copying the save logic three times. The "older than" handling that follows in each branch does not change. When export-all is checked, the call is never reached.

A test should create or edit a job with a date range set, for example in the wizard and the job-properties dialog. It should then check that the stored job, once reopened, carries the same range.